When a page is loaded from a string, a plain relative link such as "q.htm", with no leading "../", does not resolve against the current page's folder. From "x/y/p.htm" it goes to "q.htm" at the root instead of "x/y/q.htm". Links to sibling pages therefore break or open the wrong page. They should resolve relative to the current page's folder.

Right now AdjustCurrentPath does nothing when currentPath is null, and it also does nothing when the url does not start with "../". It only walks up folders for "../" prefixes. In the navigation handler, links from a string-loaded page arrive with an "about:" prefix, which is stripped before the url is passed to AdjustCurrentPath. A bare "q.htm" therefore skips the folder logic entirely and comes back unchanged. I could prepend the current folder for every url that has no "../", but this method also receives urls that don't come from "about:" links. Those are probably already complete paths, and prefixing them would break them.

So I'll record whether the "about:" prefix was present and pass that to AdjustCurrentPath as an isLink flag. Only links fall through to the folder-joining code even without "../". The null currentPath check still runs first. Tests should cover "x/y/p.htm" with "q.htm" as a link giving "x/y/q.htm", "../q.htm" still giving "x/q.htm", and a non-link plain url staying untouched. I still need to check how a current path with no '/' behaves.